Each model (PI, nutrient balance, and the others) speaks its own dialect of run status and run type. The PI model says Ignored, ModelError, InputError and NotInRotation. Nutrient balance says NoErrors, ModelErrors and InputErrors. Another model says OK and NOTRUN. The erosion run types are named after R2 and R2PTradeoff. Callers that sort, save or display results across models cannot treat these statuses the same way. The PI model should report, save and skip results using the one shared vocabulary of statuses, run types and update modes that the rest of the models are moving to, with no change in behaviour.

Today the PI model sets its own set of status names. An exception while building a result yields Ignored in one catch and ModelError in the other. A run with bad input reuses the last stored row and flags it InputError. A reused stored row is Ignored. A year outside the rotation is NotInRotation. Only Warning and Success are written back in the save loop. Branching on run type tests ErosionModelRunType.R2 and R2PTradeoff. The rerun check compares ForceUpdate against ModelUpdateType.None.

The shared enums are being reworked so every model uses the same members. The other models are moving to this too: nutrient balance goes from NoErrors, ModelErrors and InputErrors to Success, Failure and InputFailure, and another model goes from NOTRUN and OK to Stored and Success. The PI file therefore stops compiling until it follows. The mapping I apply is Ignored to Stored, ModelError to Failure, InputError to InputFailure, NotInRotation to OutOfRotation, R2 to RotationModel, R2PTradeoff to Trade, and None to Invalid for ModelUpdateType. Warning and Success keep their names.

I keep this a strict rename rather than also reworking how statuses are chosen. The save filter stays "Warning or Success only". The Bray input checks keep returning early on InputFailure. The soil-loss-only bypass and the carry-over conditions on RunLog are left as they are. The inRotation and InRotation year windows are untouched; in the RotationModel and Trade modes they still count two years before StartYear. The Trade path still pulls slope and slope length from getR2SoilSlope and getR2SoilSlopeLength using the ag symbol and series. Those lookup method names keep "R2", and so do the ModelResultsR2PTrade type and the "R2 soil tables" wording. They are data-source names, not the run-type enum, so I leave them.

The one spot that needs care is the rerun test. ForceUpdate != ModelUpdateType.Invalid has to mean exactly what != None meant. The other changed model's comment calls Invalid the default, the value that means "no forced update". So I need to confirm in the enum itself that Invalid took None's place and is the default. If it has a different integer value, any serialized or defaulted ForceUpdate could flip every model into constant reruns. The first catch block moving from Ignored to Stored also deserves a second look. Stored is not Warning or Success, so that error result is still never saved, which matches the old behaviour.

Beyond this file, comments that name the old members need updating so they don't lie. That covers the notes on the save loop, on bad-input fallback, on the copied Bray results and on the unknown spread method. Any UI, report or sort code that switches on the old names probably needs the same sweep. I should check whether anything depends on integer ordering. The nutrient balance model takes Math.Min of the status and Failure, so renumbering the enum could change which status wins there.

A test should build a small farm with fields and crop years, run the models, and pin down three things. A fresh PI run with good input ends as Success or Warning and is written back. A second run without forced update reuses the stored row as Stored and does not rewrite it. A year outside the rotation comes back as OutOfRotation. The new farm-database model-run tests are a natural home. It is also worth asserting that the Trade run type still picks the lookup slope rather than the field slope.